This tab code no longer builds against the current version of the main window's shared control (the one reached through `allControls.dsfwsdrfr3432`). The old methods it calls for clearing the favourite or note marker and for clearing search no longer exist under those names. Two comments are also out of date: one about what tracks the open book, and one about what gets unloaded when a category is emptied. The tab code should build again and keep its current behaviour, and the comments should describe what the code really does, so future readers are not misled.

After an item is removed, this block checks that `allControls.dsfwsdrfr3432` is not null and calls `ClearFavouriteIfIsFavourite` on it. It then refreshes `mySnapShots` if that exists, calls `ClearSearch`, and finally calls `HideDigitPopup`. The control's clearing methods have been renamed, so these call sites have to move to the current member names. The left tab code has the same problem: it used to call `ClearHighlights` and now has to call the same method that replaces `ClearSearch` here. So one method probably covers clearing both search and highlights now. The call order, the null check on the control and the `HideDigitPopup` call all stay as they are.

I could add thin wrappers on the control that keep the old names. That would leave two names for each operation, and other files are already moving to the new ones. So I update the call sites directly instead.

Two comments need fixing. The first explains the access-time refresh, and it should name `BookCtlLocalData` as the thing that tracks the open book. The second is above the `dfgdf43dfg433.Count == 0` branch. It should say that both the note and book viewers are unloaded and their references cleared, not just that the book viewer is unloaded and the book ID cleared. I still need to read the body of that branch to confirm it really releases both viewers.

A test should check three things. The project builds. Deleting an item still clears the favourite/note marker, refreshes snapshots when present, clears search and hides the digit popup. Emptying the last sub-category leaves no viewer content from that category on screen.